The dialog-building code for text and image requests in App is hard to read. It resolves services through long, fully spelled-out static calls. It often reaches the shared dialog state through helper objects even though a local variable already holds that state. It wraps method groups in explicit delegate constructions. The versions picker also hard-codes its upper bound of four, so it can drift from the batch limit enforced elsewhere. I want this code tidied to the style used in the rest of App, with no change to the dialog's behaviour, and the versions range tied to the real batch limit.

Right now the dialog setup gets `AIEnhancementService` and `SettingsService` by calling `ServiceProviderServiceExtensions.GetRequiredService` as a static method on `App.Services`, with the whole namespace written out each time. The rest of App is moving to the generic extension forms, such as `Services.GetService<IMaintenanceGate>()`, so this file should follow. Once I import `Microsoft.Extensions.DependencyInjection`, `Services.GetRequiredService<T>()` reads the way the rest of App does. Inside the partial App class, the bare `Services` resolves to the same static property, so which provider gets resolved does not change.

The image-option block is the noisiest part. It builds a `ThinkingPickHandler`, sets `thinkingHandler.dialogState = state`, and then routes every aspect, size, quality, thinking and versions combo assignment through `thinkingHandler.dialogState`. That is the same object as `state`, so I can write `state.aspectCombo`, `state.qualityCombo` and so on directly. Only `thinkingHandler.thinkingComboRef` and the `OnSelectionChanged` subscription really belong to the handler, and those stay on it. The same applies to the references section, which reads `references.dialogState.capturedContext`, assigns `references.dialogState.refreshReferenceAdvisory`, and calls `references.dialogState.TryAddReference`. I still need to confirm that `references.dialogState` is assigned `state` earlier in the method. It almost certainly is, since the comment calls it "the shared state", but this rewrite is only correct if the two are the same instance.

The `ComboSelectionBoxGuard.Attach` calls for quality and thinking wrap `BeginQualityPopulate` and `BeginThinkingPopulate` in `new Func<IDisposable>(...)`. Passing the method group directly compiles to the same delegate, as long as the parameter is typed as a delegate that takes nothing and returns `IDisposable`. I'll check that signature. The `null` arguments for aspect, size and versions keep meaning "no suppression hook", because that parameter clearly accepts null already.

The one change with real meaning is the loop bound. The versions combo adds items with `Tag = n` from 1 up to a literal 4, and the confirm path reads that int back. If the batch limit enforced elsewhere ever changes, the dialog would offer counts that are then rejected, or would hide allowed ones. I'd bound the loop by `ImageBatchPolicy.MaxCount` and first check that it is currently 4, so the dialog offers exactly the same items. The comment "Offers one to four versions" then depends on that value and needs a look if the limit ever moves. The history-disabled path forces the seed to 1 and disables the combo. It also depends on SelectedIndex being count minus one, and that mapping still holds whatever the upper bound is.

I considered leaving the dialogState indirection in place, because it documents where the handler gets its state. But it makes each line longer, hides that everything touches one object, and invites the mistaken belief that several states exist. The other files touched alongside this one (lambda parameter types, `string.Concat`, `switch ((int)cmd)`, a magic 12 on a progress bar) follow the same pattern: simplify the syntax and name the constant, without changing behaviour. That tells me to keep this edit purely mechanical apart from the bound.

To test this, the image-generation dialog should still produce a versions combo whose items run from 1 to the policy maximum, with matching int Tags. With history off, the combo should be disabled at index 0. Quality and thinking selection changes made while their populate scopes are open should still not count as user choices, which shows the guard hooks are still attached. Previously used references should reload, and the missing-reference note should appear when one fails. The provider remembered from an earlier run should still win over the service's current selection.